In the 3.6.0 to 3.6.1 data update policy, the variable holding professions grouped by MainBriefingId is named as if it held briefings grouped by profession. The name inverts the real grouping and misleads readers of this migration. It should describe the grouping correctly, with behaviour unchanged.

In ModifyData, the code reads every flattened profession through DisconnectedFlattenedProfessionRepository and groups them with GroupBy on p.MainBriefingId. The result is a sequence of groups keyed by briefing, each holding professions. The variable is called briefingsByProfession, which says the opposite. The loop below backs up the real meaning: its comment says it groups by briefing, and the inner loop walks the professions of the old briefing. The name is simply inverted.

I'm renaming it to professionsByBriefing and updating the one place it is used, the outer foreach. I considered only adjusting the comment, but that would leave the wrong name in place, so renaming the variable is the correct fix. This is a local variable inside the method, so nothing outside the method needs a look. The grouping, the acceptable-error-count query and the loop bodies stay exactly as they are. No new test is needed beyond the code still compiling and any existing migration tests still passing.